The DataTable category chart control builds and keeps its own series model as a side job. Every time the DataTable changes or ChartType is set, it walks the table, skips non-numeric columns, converts every cell to a double and refills a public series collection. It does this even when ChartType is set before KeyColumn or DataTable is ready. The control should go back to being a thin holder: DataTable, KeyColumn, IgnoreColumns, ChartType and the legend choice. Setting the chart type or the table should have no hidden rebuild work.

Today the control does more than configure a chart. `ActCharting(categoryColumn)` stores `KeyColumn`, clears `Series` and rebuilds it from `DataTable`. Each column that is not the key, not in `IgnoreColumns` and numeric by `IsNumeric` becomes a `SeriesItem`. Its points are (label, double) pairs. The label is the key cell, or the row index plus one when the key is missing. An empty cell becomes NaN. `OnPropertyChanged` calls this on every `DataTableProperty` change. The hand-written `ChartType` setter calls it on every assignment. Only the `LegendPanelTypeProperty` branch goes to `ActLegendPanel`.

That coupling causes the trouble. `ChartType` is a plain CLR property, so setting it from XAML or code during initialisation rebuilds with whatever `KeyColumn` holds at that moment, which may still be empty. Every table swap converts every cell with `Convert.ToDouble`. A value that cannot convert would throw inside a property-change callback. The resulting `Series` collection and nested `SeriesItem` class are a second model of the data next to the `DataTable` itself. What puts series into `PART_DataChart` probably reads the table and the column settings directly. I still need to check that, and check who, if anyone, reads `Series`.

I am removing the series model rather than patching the rebuild triggers. Deferring the rebuild until the template is applied, or guarding the setter against an empty key, would keep a duplicate model alive and still need the numeric filter and the NaN handling. So `Series`, `SeriesItem`, `IsNumeric` and the `_ChartType` backing field go away. `ChartType` becomes an auto-property, and `ActCharting` only records the key column. The `OnPropertyChanged` override stays, but only for the legend switch. `ActLegendPanel` is unchanged. The class summary should no longer promise that only numeric columns become series. It should say the other columns, less `IgnoreColumns`, are the series. The region that held the nested class becomes just the enum region.

There are edge cases. Assigning a `DataTable` of null, or one without the key column, no longer does anything in this control, so none of the row-number fallback logic remains here. If some caller relied on that fallback, or on non-numeric columns being skipped, that behaviour has to live wherever the series are actually drawn. `IsAnimationSeries` is still set to true in the constructor. The two axis label settings objects are still created there too.

Other work follows. `System`, `System.Collections.Generic`, `System.Collections.ObjectModel` and `System.Linq` are no longer needed once the conversion code and the collections go. I have to search the solution for `Series`, `SeriesItem` and `CHART_TYPE` usage on this control, and for any bindings to `Series` in templates or views, because those would break at compile time or fail silently at run time. I also need to check whether any caller sets `ChartType` expecting an immediate redraw. After this, such a caller has to trigger the redraw itself.

A test should pin down four things. First, `ActCharting("Category")` sets `KeyColumn` to "Category" and does nothing else observable. Second, assigning `DataTable`, including null or a table with text columns, does not throw. Third, `ChartType` round-trips its value without touching `KeyColumn`. Fourth, changing `LegendPanelType` after the template is applied still collapses the legend part that was not chosen.